The first-play tutorial never shows anything to a new player. The tutorial can be active, but no NPC speech bubble ever appears to tell the player what to do, so there is nothing to click to move past a step. New players should see each step's text in an NPC bubble, which advances when clicked. This should also work in the scene setup used to build and run the game.

This file builds the scenes and prefabs in code. It registers prefabs by resource path with Engine.RegisterPrefab, and it wires up the GameController. TutorialManager is about to show each step by loading "Prefab/UI/Tutorial/NpcBubble" through NpcDialogController.ShowNpc. That code looks up a UILabel among the bubble's children and a TutorialNpcButton on the bubble itself, and sets idControlNPCNext on that button. Nothing here registers that path yet, so the Resources.Load would have nothing to return. I'll add a NpcBubble builder next to RewardItem and QuestItem: a root holding a TutorialNpcButton, with a "text" child that holds a UILabel. That matches what ShowNpc expects to find. Reusing the existing Child helpers keeps it in the same style as the other prefabs, which is better than building the bubble inline in the controller.

The tutorial only runs when GameController.isShowFirstPlay is set. I'll set it to true on the gc built here, so the first-play path is actually exercised. I'm assuming Fill doesn't reset that field afterward, and I'll check that. A test should cover three things. On start with a fresh save, exactly one bubble should appear under NpcDialogController, showing step 1's text. Its button should carry the next step's idControl. After the last step, no bubble should remain.